Several view models set their working language with a bare "original" string, and other language codes are typed inline the same way. The keys should come from one shared definition, so a typo or renamed key cannot silently make views read or write texts under the wrong language.

In this view model the constructor sets CurrentLanguage to the literal "original" before loading. The text properties read and write multilingual values under that key. Sibling view models repeat the same literal, and the translation grid row hard-codes culture codes such as "bg-BG". I want every one of them to refer to a named code on TranslatableText, since that type owns the multilingual values. The value behind that name must stay "original". If it differs, texts already stored under that key would stop resolving, so a test should pin down that a freshly constructed view model's CurrentLanguage equals the shared original-language code, and that this code is still "original".

While I am here, I want to drop the "null as string" cast in the call that notifies all properties after the declaration changes. The cast only matters if more than one NotifyPropertyChanged overload accepts null. I still need to check the available overloads so that a plain null compiles unambiguously and still reaches the string overload. Otherwise bindings would not re-read every text and the type.